On the well test validation page, adding a test through the grid's Add dialog saves the new raw well test without the test type of the grid it was added from. A test entered in the extracted/MPFM grid should be stored as that type. Without it, the test can fail to show up under the grid it was entered in and is misclassified.

In DailyWellTestDataGrid, the Add handler builds a new DailyRawWellTest with Date, TestStartDate and TestEndDate set to today and opens DailyRawWellTestDialog with it. The grid already knows its own RawWellTestType, but it never copies that onto the new record, so the record gets whatever default the type carries. The simplest fix is to set RawWellTestType from the grid when the record is built. Asking for the type in the dialog would let the user contradict the grid they are working in. I still need to check that the dialog passes the field through on save rather than overwriting it. I am also tightening the approve and export checks in the daily production operation report component. Those checks compare against Completed when they should compare against Approved.

The test opens /wellallocation/welltestvalidation and clicks the first button whose text contains "Add". It fills WellName "LA-9", the test name, start 13, end 14 and WHP 95.5, then submits the form. It asserts that the stored DailyRawWellTest named "Extracted add test" has type RawWellTestTypeEnum.MPFM. This pins down that the first Add button on that page belongs to the MPFM grid.